The invoice number text box on the cashflow form is declared as `textBoxlnvoiceNumber`, with a lowercase "l" where the capital "I" of "Invoice" belongs. In most fonts the two letters look the same. Anyone who types the name the obvious way gets a compile error, and string lookups by control name in the UI tests fail in a confusing way. The field and the control's runtime name should both read `textBoxInvoiceNumber`. The form's behaviour, layout and key handling must stay exactly as they are.

The form code uses the invoice text box in several places. It fills it from `cashflowInitialData.InvoiceNumber` in the two initialisation paths and clears it in the reset routine. In `control_KeyDown` it compares it with `sender`: on Escape it clears the fields, drops `cashflowInitialData` and refocuses the box. On Return, when nothing is loaded, it reads the text and calls `GetCashflowInfoByInvoiceNumber`. Every one of those references spells the field `textBoxlnvoiceNumber`. The character after "textBox" is a lowercase L, not a capital I. Nothing is broken at runtime, but the name is a trap for anyone who types it by hand or searches for "Invoice".

A plain rename is the right fix. Adding an alias property or keeping the old field alongside a new one would leave two names for one control and keep the misspelling alive. The rename has to be applied consistently. The field declaration, the construction, the Anchor/Font/Location/Size/TabIndex settings, the `KeyDown` wiring to `control_KeyDown`, the `Controls.Add` call and the designer comment all live in the designer file, so they must change together with this file. Otherwise the project will not compile.

The subtle part is the `Name` property, which is currently the string "textBoxlnvoiceNumber". The compiler never sees that string, so a missed occurrence would only show up at runtime. The UI tests locate controls by name strings through `window.Type`, `window.Text` and `window.Key`, so every literal there has to change as well. I should also check for any other place that might refer to the control by its old string, such as a resource file keyed by control name or other test helpers. A solution-wide search for the misspelled form, rather than the correct one, is how I will confirm that nothing is left.

The existing tests then pin down the behaviour. The task-number lookup fills `textBoxInvoiceNumber`. Typing an invoice number populates the task number, account and amounts. An unknown invoice leaves `cashflowInitialData` null. After a payment is created the invoice box is cleared, and entering the number again shows the new outstanding balance. If all of these pass with the new name, the rename is complete and the behaviour has not changed.